Deck membership of a card is tested against a bare -1 everywhere: in the collection screen, the card views, the scroll populator, player data loading and the game data manager. The sentinel's meaning lives only in comments, and any mistyped or drifting literal would quietly break deck checks. The value meaning "not in deck" should have one named, shared definition that every check and assignment uses, with unchanged behaviour.

In CollectionSceneController, deck membership is read from CardData.indexInDeck and compared with a literal -1. Snapping the scroll view to the first card outside the deck uses == -1. The sell guard, the evolve path that writes the new card into its deck slot and DeckView.DeckCardList, and the training path that refreshes the deck slot view all use > -1. The same magic number is repeated in the card views, BaseScrollViewPopulator, PlayerData's deck string parsing and GameDataManager's collection setup and deck swap. Only comments say that -1 means "not in deck". I want a single named constant on CardData, NOT_IN_DECK_INDEX, so the meaning sits next to the field. Each comparison and assignment should then refer to it.

This is a pure rename of the sentinel. I keep every operator as it is, whether ==, != or >, because changing > into != would alter behaviour for any index below -1 if one ever appears. I leave the upper bound < 4 in PlayerData alone, since it is a separate limit. The constant has to equal -1 exactly, or saved deck data and existing cards stop matching. Every assignment of -1 in GameDataManager must switch over too, so that writers and readers agree. A test should check that the constant is -1 and that a card built through the collection setup reports IsCardInDeck() as false.